The drawing server code is full of casts that add nothing. Some values are cast to a type they already have. Some casts are doubled, such as casting to Sequence twice, or casting to IDrawingWorkspace twice. Others cast up to a base type like Container, ArgumentHolder or SheetInhabitant just to call a method the variable's own type already exposes. This clutter makes the logic hard to read and review, and it hides the casts that really matter. Please remove the pointless casts while keeping behaviour exactly the same, including the messages returned and the equality checks.

Several spots in this file carry casts that do no work. The busy-body context is fetched through a cast of session to EngineeringSession. The out holder is cast to ArgumentHolder before getArgument and setArgument are called. When the argument is already a Sequence, the code casts it to Sequence twice and then up to Container before calling add. The new messageArguments array and the bomViews collection are both cast to Container for add. The workspace equality check casts to IDrawingWorkspace twice. The ImageView copy casts imageView to SheetInhabitant to read the scale numerator and denominator. Sibling files show the same pattern being cleaned up: iterators cast to Enumeration or InputIterator, sessions getting the owned drawing cast to Drawing twice, and so on. This file needs the same treatment.

The approach is to drop a cast only where the static type already has the member. The session, out, Sequence, bomViews and imageView variables are presumably declared with types that expose getBusyBodyContext, getArgument/setArgument, add and the scale getters. The sibling edits call add and start straight on Sequence and call setVisible without a SheetInhabitant cast, which suggests the interfaces inherit these members. Before compiling I still need to confirm the declared type of session and of @out in this method. If session is typed as something broader than EngineeringSession, that cast carries meaning and must stay.

Some casts are real and stay. The downcast of getArgument's Object result to Sequence is kept, because Object has no add. The outer IDrawingWorkspace cast inside the equality check is kept, because the is test does not change workspace's static type. ImageView's cast from nextElement is also kept. The ((Container)drawingSheet).add call in the image view loop is left alone for now. Whether that cast is redundant depends on DrawingSheet's hierarchy, which I would want to check before touching it.

The edge cases are mostly about semantics. Removing an upcast in C# can change which overload binds, or turn an explicit interface implementation into an inaccessible member. If any of these add or getArgument methods is implemented explicitly, the cast is what makes the call compile, and the compiler will tell me. The null check on argument and the is Sequence test stay as they are, so a null or non-Sequence argument still ends up replaced by a new one-element Array. A test should pin that down. When the holder already holds a Sequence, the SERVER_FILE_WAS_NOT message must be appended to it and the earlier entries kept. When the holder is empty, it must end up with exactly that one message. The test should also cover the equality check: it returns false for null or non-drawing workspaces and true only when the owned drawing matches.